In 机械专项检查 (JXZXJC) the New button is hidden, so a bill has to be created by adding its document on the attachment page. Today, when no bill is current, the frame blocks changes, so 增加检查项 and 从磁盘增加 cannot create one. A bill should be created from that page with no current bill. The rows kept beside the bills, such as JXZXJC's machines, should still save without one.

This frame's CanModify falls straight through to the base rule. That rule probably refuses to allow changes while CurrentBill is empty. The attachment page is about to learn to call NewBill itself when it adds a document into a custom document bill frame that has no current bill. That only helps if the frame allows the change in the first place. So with an empty CurrentBill I'll answer with CanAdd(): making a bill is an add. With a current bill the base rule still decides. This also covers the machine rows, which are saved without a bill.

There is a second gap. On the attachment page, 从磁盘增加 has its own enable rule, separate from acAddEmpty. acAddEmpty's rule comes from the module source (for example 增加检查项), so in OnInitialize I'll copy acAddEmpty's EnableExpr onto acAddFromDisk when the detail frame is a GEPSDJFJDetailFrame. That way both items of the add menu follow one rule. A test should open JXZXJC with no bill, check that acAddEmpty is enabled, execute it, set JCXM, and confirm the save succeeds.